When the active TGA changes, the cached data row for a lower level can be reused even though it belongs to a different parent row. The selection then shows a child that does not match its parent. Separately, generating the article number crashes when no DA-110 can be found for a TGA. Both cases should behave correctly: reuse only rows that match their parent, and return an unknown-article result with an error message instead of crashing.

In the loop that walks the level list, each lower level dsUnten gets the index ActiveTGA wants via GetIndex. If IsActiveDA says the cached row in activeDAs already has that index, the row is reused and only the target table moves down a level. That check looks only at the row's own index. It ignores whether the row points to the currently active parent row, so a stale child of another parent can survive. I will add a second condition. The child row's foreign key column must equal the "Ind" of activeDAs[dsOben].row. The column name is "Ind" followed by the parent type name minus its first two characters. I use Equals so that DBNull and boxed values compare safely. If the keys differ, the existing else path reselects the row as before. This probably assumes activeDAs holds a row for dsOben at this point, which needs a look. A test should switch from one parent to another parent with the same child index and check that the child is reselected.

In the TGA_810 article-number path, GetDA110(tga) can return null, and the code dereferences .Row straight away. I will check for null and return the same two-element shape used elsewhere: UnbekannteArtikelId plus the formatted GeneralErrorArticleNumberGeneration message. A test should cover a TGA that has no DA-110.